The SSH session and channel types, and the tests that drive them, use names nobody can read: calls like c_O6B(user, password), c_VNQ, c_AUB(), c_Z6A and c_GRQ(handle, 10000) on types called c_QHA and c_XGA. The password-change, remote-forwarding, group-exchange and compression tests are hard to review because you have to guess what each call does. I want every member these tests touch to have a name that says what it does, such as authenticate, close, report negotiated algorithms, forward a remote port, or send and receive data. Behaviour and test assertions must not change.

Today the session class is c_QHA. It derives from c_AA and implements ISecureShellClient, and its members have opaque names. In these tests the session is authenticated with c_O6B, checked with the c_VNQ flag, closed with c_AUB, and its negotiated algorithms come from c_Z6A. A remote port is forwarded with c_ARQ and the forwarded channel is accepted with c_GRQ. A password is changed with c_LPQ. The channel type c_XGA exposes its kind through c_MAA and sends data with c_HXB. Event names like PasswordChangeRequest and HostKeyVerifying, and ChangePassword on the interface, are already readable. That makes the rest look odd next to them. One test calls ChangePassword through ISecureShellClient and c_LPQ on the concrete type, for what is probably the same operation.

There is nothing wrong at run time. The problem is that the tests cannot be read as documentation. A reader of ForwardedRoundTrip cannot tell that one call picks a server port and another waits for the incoming channel. So I will rename the types and members themselves: c_QHA becomes SshSession, c_XGA becomes SshChannel, and the members become Authenticate, IsAuthenticated, Close, Algorithms, ForwardRemotePort, AcceptForwardedChannel, ChangePassword, ChannelType and Send. I could add readable wrappers or extension methods over the old names. That would leave two names for every operation and keep the unreadable ones in the class. A straight rename is cleaner, and the class is internal, so the blast radius is the assembly plus the tests that reach it.

The same pass has to cover the sibling test files and the class's own fields. The connect tests use c_TWB, c_MB, c_HHA and c_EYC, which become Connect, State, SshSessionState and Parameters. The channel helpers use c_LXB, which becomes Receive, and the exit status members become ExitCode and SignalName. c_XQQ and c_VQQ become two OpenSession overloads, and c_BKQ becomes OpenDirectTcpIp. Inside the session class, c_AA, c_Y and c_FHA become SessionBase, ISocket and SshSessionOptions. The constants become DefaultPort and ComponentName. ChannelTests.ReadExactly takes the channel type, so its signature changes as well.

Some renames need care. The channel property named ChannelType shares its name with the ChannelType enum. C# resolves that case, but I want to check that expressions like ChannelType.ForwardedTcpIp inside the channel class still bind to the enum. Turning c_LPQ into ChangePassword may clash with the interface method, or it may be that implementation. I need to look at whether the class already implements it explicitly, so I don't end up with a duplicate. The two OpenSession overloads must not become ambiguous at call sites. Close and Connect might also collide with members of the new SessionBase, which still needs a look.

The rename must stay purely mechanical. No logic, message text or argument order changes. The expected strings stay exactly as they are, including "A supplied password or user name is incorrect.", the "SSH 2.0, DiffieHellmanGroupExchangeSHA1, RSA, " prefix and the ", ZLIB/ZLIB" suffix. Timeouts such as 10000 also stay the same. Reflection, serialization or logging could depend on the old names. ComponentName keeps the string "SshSession", but other string-based lookups are worth searching for.

For verification, the existing tests are the pinning tests. After the rename they should compile against the new names and pass with identical assertions. That covers expired-password authentication, cancelled or rejected password changes, explicit ChangePassword results, server-picked forwarded ports, group exchange and compressed round trips of 300 KB. If all of them pass unchanged, the rename preserved behaviour.